The chat text climbs higher each time the chat input is selected again before a message is submitted, and submitting brings it down only one step, so it ends up out of place. It should sit one fixed step higher while the input is selected and return exactly to its normal place after submitting, however many times the input is clicked.

Today UpChatTextPosition in UIMenuDirector adds 0.7 world units to the chat text's y every time it runs, and it runs from the input's select handler. ResetChatTextPosition takes 0.7 away on every submit. The two are not paired, so clicking the chat input twice raises the text twice, while one submit lowers it once. A submit with no select before it would probably push the text below where it belongs. I give UIMenuDirector a field that records whether the text is currently raised. Each method returns early when the text is already in the state it would set, so both become idempotent. I could instead store the original position and restore it. The flag is smaller, though, and it also stops the double raise, which a stored position alone would not.

The existing chat test needs rework to cover this. It sends hello, selects the input and clicks it twice, then checks that the find output for the chat text reads one step up, with -1000.0 becoming -999.3. It then submits second|line and checks the position has returned to its original value. The expected chat log changes with the new click sequence: hello appears twice before secondline. I should confirm that this matches how the input and send button behave, because I don't fully know why hello is sent a second time.